After the selected recorded data set is deleted, the main toolbar's Play and Export buttons still seem to act on it. Once the set is gone, both should do nothing: playback stays with no data, no export dialog opens, and the status line asks the user to select a data set first. Acting on a deleted set is confusing and can fail.

The element repository drops a deleted element from its collections, and its UI properties, and notifies listeners. It never clears the primary selection when that element was the one selected. The toolbar handlers probably read the primary selected element, so after Delete they still see a live-looking selection. Play and Export then work against a set that no longer exists. The repository is the right place to fix this. When the element it removes equals the primary selection, it requests a change of selection to null. Patching each toolbar handler to check whether the set still exists would leave every other consumer of the selection holding the same stale reference.

The handlers also need to treat a null selection correctly. I still need to confirm that Play and Export both report "Select a data set first" on the status line when nothing is selected. The test selects a recorded set, clicks Delete, then Play, then Export, with Export wrapped so it captures any dialogs. It asserts three things: the data system stays in NoData, no dialog appeared, and the status line carries that message.